The re-entry guard in the client catch-up update is called `dp`, and that name tells a reader nothing. It is used across many behaviour classes, so anyone touching the lag-compensation logic must work out from context what it means. It should have a name that says what it guards.

Right now OnClientUpdate runs OnUpdate once. Then, while iClientDelayToCover is above 0 and `dp` is false, it does five things: it sets `dp`, updates the render component, runs OnUpdate a second time, decrements iClientDelayToCover, and clears `dp`. So `dp` is true only during that extra catch-up pass. It keeps the nested OnUpdate from starting another catch-up step if that code sets the delay again. Nothing is wrong with the behaviour. Only the name is opaque. `bInCatchUpUpdate` fits the boolean-prefix convention and says exactly when the flag holds.

This is a pure rename. The conditions, the decrement and the order of the render and logic updates stay as they are. The field declaration probably sits on a shared base class and needs the same rename, and every subclass using `dp` has to follow so the build keeps working. The comments mentioning `dp` get updated too. One comment says "dr" where it means this flag, and that also needs a look. A test should check that one client update with a positive delay runs exactly one extra OnUpdate and lowers the delay by exactly one.